The code that rates a team's batting and bowling strength is hard to read. Its index arrays and loop locals have terse names like timIndex, a, b, x and y. Worse, a and b mean different things in different loops of the same method. In the sorting pass a is the timing leader. In the summing pass a is the player picked by skill. Anyone tuning these ratings has to trace each variable by hand to learn which ranking it holds. I'd like these names to say what they hold, with every strength value left exactly as it is.

Both strength methods follow the same pattern. Each builds two int arrays of positions into the team's Players list, one for timing and one for skill, so the roster itself is never reordered. A nested pass then puts both arrays in descending order at once. For each slot i it keeps the current leader's name and compares every later candidate j against it using a strict greater-than on Timing or Skill. On a win it swaps the indices and updates the leader. Afterwards the batting method adds Timing/100 for the first six timing-ranked slots (i < 6). The bowling method adds Skill/100 for skill-ranked players whose ratio is at least 0.5, stopping after six.

The trouble is naming, not logic. In the sorting loop, a and x belong to timing and b and y to skill. In the final loop the same letters come back swapped: a is read through skillIndex and b through timingIndex. The bowling sum uses a, and the batting sum uses b. That is correct, but it reads like a mistake. timIndex is also an odd abbreviation that sits next to the fully spelled skillIndex. I'll rename the arrays to timingIndex and skillIndex. The sort leaders become bestTimed and bestSkilled, and the inner candidates become timingCandidate and skillCandidate. In the summing loop I'll use bySkill and byTiming, so the array a name comes from is obvious where it is used.

The duplication invites a larger refactor: pull the ranking into a shared helper, or replace the hand-written pass with a library sort. I'm holding off on that here. The swap-based pass is not stable, and I don't want this change to raise any question about ordering, even though the sums probably don't depend on how ties fall. A rename-only change can be checked by reading it. Deduplication can come separately, with its own tests. For the same reason I'm leaving the two temporary swap variables, t and r, alone. They are scoped to a three-line swap and are already clear.

A few things stay as they are. In each method's summing loop, one of the two locals is never read: bySkill in the batting method and byTiming in the bowling method. I'm keeping both so the two methods still mirror each other. Removing them would be harmless but isn't the point of this change. The comparison operators, the i < 6 bound, the bowlingStrengthCount < 6 cap and the >= 0.5f threshold must come through untouched. The explanatory comments about tracking the leader stay where they are.

The related match-rating code has the same problem: names like homeTeam2, skills2 and a loop counter iii that actually counts dismissals. It is worth giving those clearer names in the same spirit, again without touching the arithmetic. Renaming locals doesn't affect callers, so nothing outside these methods needs updating.

A test should pin the outputs, not the names. For a fixed roster with known Timing and Skill values, batting and bowling strength must match their current values exactly. The cases should include a roster with tied timings and tied skills, a side where fewer than six players reach the 0.5 skill ratio, and one where more than six do, so the cap is exercised. Running those before and after the rename shows that only readability has changed.